The update core code spells out fully qualified names such as System.Threading.Thread.Sleep in places where a shorter form should do. This clutters the download and hash-verification paths. The wanted outcome is the short form throughout, with no change in behaviour.

Right now the download routine calls System.Threading.Thread.Sleep(500) twice: once before InternalVerifySha256Hash, to hold the verifying-hash status text on screen, and once after the initial DownloadState report, before UpdateProvider.DownloadFile. The polling loop in the web download code does the same, and the neutral-culture lookup calls System.Resources.ResourceManager.GetNeutralResourcesLanguage in full. I want to shorten these to Thread.Sleep and GetNeutralResourcesLanguage so they read like the rest of the code.

This is a naming cleanup only. The 500 ms delays, the cancellation check after hashing, and the way download errors reach worker_RunWorkerCompleted through e.Error all stay as they are. For the short names to compile, each file needs the right using directive. It is probably System.Threading here. The resource file either needs a using static for ResourceManager or a local GetNeutralResourcesLanguage member, and I still need to check which one exists. I also have to make sure no other type named Thread is in scope, so the short name resolves to the same method. The existing tests should pass unchanged, because behaviour does not move.